On the purchase invoices page, creating a new invoice for a supplier can leave the user with a list that does not match the shortcut highlighted in the grid. The new draft should appear in the reloaded list, and the grid's active shortcut should be "Alle" and agree with what is shown. A list that contradicts its own selected filter confuses users about which invoices they are looking at. The same applies to purchase orders.

Right now, after a purchase invoice is created (from a supplier or from a receipt) or a purchase order is created, the code sets `_filter = DocumentFilter.Open` and then calls `LoadAsync` and `OpenAsync(id)`. The point was to make sure the new document is in the reloaded list before it opens. But the grid's shortcut row is never told about that change. The highlighted shortcut stays on "Alle" while the list underneath is loaded with a different filter. For purchase invoices it is worse: if "Open" maps to the invoices to pay, that list never holds a new draft, which is probably state 1, while the pay list is states 4 and 6.

I'll drop the forced filter in both creation paths and simply reload with whatever list the grid has selected. I considered setting the grid's shortcut to match the forced filter, but the forced filter is the wrong one for drafts anyway. Keeping the grid's selection means the highlight and the contents can't drift apart. One case needs a look: if the user is already on "Til betaling", the new draft won't be in the list. `OpenAsync(id)` still needs to open it by id, so I should check that it doesn't depend on the row being listed.

The test mocks the actors page, deliveries and creditor preferences, plus a create call that returns id 2. The invoices page answers with the draft KF-2 only after a create, and only when the last page request carries no `"states"` filter, which is what happens in Qualara. After clicking new invoice and picking Cykelgrossisten, the test checks that KF-2 appears in a row and that the `.grid-shortcut-on` text is "Alle".